Setting the disposed web drive cache folder path to null should clear the stored setting, so that no folder is remembered any more. Today a null assignment goes through the normal string write path instead of removing the entry. That can leave stale or invalid state behind for code that later reads it.

The setter for the disposed web drive cache folder path always calls SetRegistryValue with RegistryValueKind.String, the null argument and BASE_REGISTRY_USER_PATH. Nothing handles a null value specially. So "forget this folder" is not expressed as removing the value. Writing null as a string either fails or leaves something the getter may misread. I don't know which without checking SetRegistryValue.

When value is null, I delete the value with Registry_DeleteValue(RELATIVE_REGISTRY_PATH, DISPOSED_WEB_DRIVE_CACHE_FOLDER_PATH_NAME). Any other value keeps the existing SetRegistryValue call. I still need to confirm that RELATIVE_REGISTRY_PATH resolves to the same key the write uses through BASE_REGISTRY_USER_PATH. Otherwise the delete targets the wrong place. Deleting a value that is already absent should not throw, and that needs checking too. An empty string is not null, so it is still written. The getter should return null once the value is gone, and callers that clear the path after disposal probably rely on that. A test should set a path, assign null, and assert the getter returns null. It should also cover assigning null when nothing was stored.